When an agent signs in to the desktop app, the claims saved locally cover the agent record, the permissions and the token, but not a business card. The agent ends up without a default card on the desktop side. Signing in should also create or update the agent's default business card from the claims, so the desktop has the agent's card details after sign-in.

Today DesktopClaimsProvider's HandleAsync resolves the network from the claim's CodeReseau. It then creates or updates the agent with CreerModifierAgent, extracts permissions and saves the desktop token. Nothing touches IPABusinessCardsEx, so a fresh sign-in leaves the agent with no default card. The card belongs to the agent, so I want it written right after the agent, using the returned idAgent and the network id already looked up. This keeps the documented ordering where an exception at a step stops the steps after it: a failed card write prevents the token from being saved. It should update an existing default card rather than add a second one, so repeated sign-ins stay idempotent.

I also need to update the summary comment on HandleAsync, which spells out the step order. In the end-to-end start test, the docs should say the agent's business card is saved. The test should assert that exactly one default card exists for the agent, read through Single on AgentId and DefaultCard. It should also check that the card carries the claim's last name, "Tremblay". The existing agent, network and registry limit assertions stay as they are.